When a connection-leasing ICA launch resumes, its call to LaunchViaICAFile no longer fits that method, which probably now takes one more boolean argument at the end. The resume path should state that option explicitly, with it off, so resumed leased launches keep behaving as they do today.

Today the resume handler logs "Resuming the ICA Launch" and calls mode.LaunchViaICAFile. It passes the store, state, resource and obrotro ids, the command line, the reconnect action, the JSON launch parameters, the transaction id, the resource name, a new LaunchProgressUI for obrotroId, and 0 as the last argument. LaunchViaICAFile is probably getting a new trailing bool, so this call has to supply one. I pass false because a resumed lease launch should not pick up whatever new behaviour that flag turns on.

I could give the parameter a default value so this call needn't change. I would rather have each caller state the value, so the resume path's choice is visible here. Every other LaunchViaICAFile caller still needs a look, to be sure each one passes the value it means. A test should check that a resumed lease launch still reaches LaunchViaICAFile with the flag false and the other arguments unchanged.